The report-relocation code that repoints Crystal Reports tables and subreports at a new SQL database is full of casts that add nothing. Subreport documents are repeatedly cast to SubreportClientDocument, field collections to ISCRFields, the database to ISCRDatabase, and connection attributes to PropertyBag, and some using aliases exist only to support those casts. This makes the table-location, field-scanning and link-rebuilding logic hard to read and review. I want that noise gone so the code reads plainly, while logon, relocation, alias rewriting and table-link rebuilding behave exactly as they do now.

The code in question logs on to the database for the main report and every subreport and relocates each table. It then rewrites table aliases by replacing "/" with "_". After that it scans each table's fields for names ending in "_id" to build a ";"-separated list, and it clones, clears and re-adds table links. Nearly every access to a subreport goes through a cast to SubreportClientDocument, even where the variable SubreportClientDoc is already declared as that type. The field loops cast tbl.DataFields to ISCRFields three times per iteration. The database loop casts crDatabase to ISCRDatabase before reading Tables, and the credential code casts ConnectionInfo.Attributes to PropertyBag.

None of these casts seems to change which members are reached. SubreportClientDoc is typed SubreportClientDocument, so wrapping it in another cast to the same type is a no-op. SubreportController.GetSubreport probably returns SubreportClientDocument already, which would make the casts on its result redundant too. That needs confirming by a build, because if it returns an interface or base type the assignment without a cast will not compile. The same goes for ConnectionInfo.Attributes being a PropertyBag, tbl.DataFields exposing Count and an int indexer whose items have Name, and Database exposing Tables directly. I expect all of them to hold, and the compiler will settle it. The DataDefModel wrappers in this SDK generally surface the interface members on the concrete classes.

I want to remove the casts rather than introduce local variables to hold the cast results. A local such as a fields variable would also cut the repetition, but it keeps the pointless type conversion and adds names for no reason. Dropping the casts makes the expressions read as what they are, for example tbl.DataFields[fldcount].Name and SubreportClientDoc.DataDefController.Database.Tables[Tblcount].Alias. With the casts gone, the using aliases for ISCRFields and ISCRDatabase no longer have users. ISCRTables looks unused already. All three aliases can go, but I need to search the rest of the file for any remaining reference before deleting them. The Table, ConnectionInfo, Database and TableLinks aliases stay, because they disambiguate names that clash with the CrystalDecisions.CrystalReports.Engine types.

Behaviour must not move. The order of calls stays the same: LogonEx, SetTableLocation, the alias rewrite, the TableLinks Clone(true) and RemoveAll, re-fetching the subreport after the refresh, and AddTableLink. So do the try/catch blocks and the continue after RemoveTable. Existing quirks, such as strFields being null when a table has no "_id" field before Substring runs, are outside this change. I am not touching them here, and the code's own comments already flag that path.

Nothing else in the project should need to change, since this is purely local to the file and no signatures move. If a cast turns out to be load-bearing because an interface is implemented explicitly, the build will fail at that exact expression. In that case I would keep that one cast rather than restructure anything.

Testing is mainly a matter of confirming equivalence. The project must compile cleanly with the aliases removed. After that, relocating a report that has subreports against a test database should produce the same table aliases, the same "_id" field lists and the same rebuilt table links as before. A report whose subreports contain tables whose aliases include "/" should still end up with "_" in those aliases and in the link source and target aliases.